Several methods in the legend god first-prop panel use generic local names such as `list`, `num` and `item`. When one name stands for a property list in one method, a key list in another and a loop counter in a third, the summing and matching code is harder to read and review than it should be. I want these locals renamed to say what they hold: property lists, key lists, match counts, reached counts and grid items. Behaviour must stay exactly as it is, including the quirks documented in the existing comments, so that later fixes start from readable code.

The panel builds its property tables from `PropPack` data. `GetProps` turns a pack into a `List<LegendGodTool.PropInfo>`, dropping zero or negative entries, and several callers loop over that list to fill or add into `mPackPropDic`, `fMatrixGodPropDic`, `mMatrixPropDic` or a local `dic`. In every one of these places the local is just `list`. The same name is used in `SetValueToDic` for a list of dictionary keys. `IsContainList` and the level-finding loop both keep a counter called `num`, though one counts matches between lists and the other counts selected gods whose `mStepLv` has reached level `i`. `BlingEffect` calls each grid cell `item`. None of this is wrong, but the reader has to work out each time what `list` or `num` means.

So this is a naming change with no behaviour change. I'll use `props` wherever the list comes from `GetProps` and inside `GetProps` itself, `keys` in `SetValueToDic`, `matchCount` in `IsContainList`, `reachedCount` in the level search, and `gridItem` in both loops of `BlingEffect`. I considered bigger cleanups the code invites, such as pulling the repeated "add or accumulate into a dictionary" block into a helper, or replacing the key copy in `SetValueToDic` with a direct loop. Both would change structure and make review harder, so I'm keeping to renames. Each name is local to its method or block, so using `props` in several methods causes no clash.

Some cases need care. In the accumulation loops the code reads `pInfo.mName` when checking and adding, but writes back through the indexer, `list[j].mName`. Those indexer writes have to be renamed too, or the code won't compile. In `BlingEffect` the check is `mScripts.Length >= 1` while index 2 is read, and the existing comment already points this out. I'm only renaming `item` to `gridItem` there and leaving the check alone, because fixing it belongs in a separate change. The same goes for the `dic.Add` call that throws on duplicate names, and for the shared, not copied, entry objects in `SetValueToDic`. The comments about those stay where they are.

Nothing else should need to change. The renamed identifiers are all locals, so no signature, field or outside caller is affected. The `foreach` over `package.Keys` inside `GetProps` uses `key`, which is a different name from the new `keys` local in `SetValueToDic`. I still need to check that no method already declares a `props`, `keys` or `gridItem` local in an enclosing scope, which would cause a compile error. A quick search of the file will settle that.

For verification, the main check is that the project compiles and that the base and state property grids show the same names and values as before for the same selection of hung gods. A test worth keeping would feed `GetProps` a pack with positive, zero and negative values and check that only the positive entries come back, truncated. It would also run `IsContainList` on a destination list fully present in the source and one partly present, and check that the level search returns the highest level reached by at least `fNeedNum` selected gods. These results should be the same before and after the renames.